The flag that makes sure the PsiTherm tools get added to the main toolbar only once is called `bk`. Nobody can tell from that name what it guards. It should be renamed to something self-explanatory so the add-once and reset logic is easy to follow. Behaviour must stay exactly the same.

The plug-in uses a boolean `bk` to stop the toolbar tools from being added more than once. The detail-view activation path checks it, and if it is not set it sets it and then adds the Infragistics tools under the category from `categoryToolsData.CategoryID`. `MyPsiTherm_EndNew` clears it and `SuperTools_ResetCategory` clears it. In another file it is also cleared at the end of a pass that can throw, so an exception leaves it set. The comments already explain its purpose, but the name does not. I am renaming it to `toolbarToolsAdded`, which reads naturally in the check-then-set and in every reset.

This is a pure rename. Each place keeps the same condition and the same assignments, including the reset that an exception skips, because that behaviour is out of scope here. The field declaration, probably in another part of the class, has to be renamed too, along with every other use. Building the whole project will catch any reference I miss. No new test is needed. The existing tests for toolbar setup and reset should still pass unchanged.